The sheet class keeps its merged-cell ranges and cell notes in collection types whose names (zyoZ, zBoZ, and the note type zAoZ) say nothing about what they hold. That makes the sheet's fields and accessors, and every caller that touches them, hard to read and review. These collections and the note type should carry descriptive names that match the existing XlsShapes and XlsSheetPictures. Behaviour must not change.

The sheet class zHoZ declares its mergedCells field as zyoZ and its notes field as zBoZ. It builds both in its constructor and returns them from XJxbq and XTxbq. The doc comments on those classes say what they are: a merged-cell collection that indexes each range by its bottom row, and a note collection whose owner is ignored and whose Xfyq returns null. Neighbouring members already use readable names like XlsShapes and XlsSheetPictures. So I am renaming zyoZ to XlsMergedCellCollection, zBoZ to XlsNoteCollection, and the note type zAoZ to XlsNote. It is a pure rename. I am not changing the bottom-row indexing or the note collection's stub methods.

The same names have to change everywhere else. In zHoZ that means the field types, the constructor calls and the two accessor return types. Other files need it too: the cast in the merged-cell hit test, the zLpZ field and constructor parameter that take the notes, and the class files themselves. Other references probably exist, so I'll search the project for any zyoZ, zBoZ or zAoZ left behind, and for anything that looks types up by name through reflection. A test needs to pin down only that it compiles and that merged-cell lookup and note enumeration return the same results as before.